The 2130 transfer-voucher screen has a cash-balance label, lb현금잔액, but nothing keeps it up to date. When the screen opens, and again after a cash voucher is saved, it should show the cash account's balance up to the work date. That figure must match what 3010 현금출납장 reports, so users can check cash while entering vouchers.

The reset routine that runs when the form is cleared, including after 저장후계속, blanks ed비고, lb품명 and lb계좌잔액. It then refreshes the customer's credit balance through setDialog외상잔액. It does nothing with lb현금잔액. The account-balance code next to it already asks o계좌내역.get집계잔액 for a figure at a cut-off date and formats it with cls작업환경.format_internal plus "원". I'll follow that pattern for cash. I'll build a cls계정원장검색조건 with 계정코드 set to cls계정코드.현금 and 시작일자 set to g_작업환경.작업일자. Then I'll call cls계정원장.get계정원장잔액 and show d잔액. Using the ledger balance call, and not summing the spread myself, probably keeps the number consistent with 3010's own figure.

I'll call the new routine from the reset path next to setDialog외상잔액. That way it runs on open and again after each save. A test should open 2130 on an empty database and expect "0원". It should then save a 700 현금/미지급금 voucher and expect "700원". Finally it should confirm that 3010 shows "현금잔액: 700" and that no dialog appeared.